Several Polish comments in the WinForm code of DiskFree_.NET show garbled characters wherever a Polish letter should be. "wstępnie" appears as "wstêpnie", "ilości" as "iloœci", and "rozciągnięcie" as "rozci¹gniêcie". These are ordinary comments about building the interface, sizing the window and checking drives, and in this state they are hard to read. Other project files are getting similar fixes to mistyped Polish comments. The comments in this file should read as proper Polish, with the correct diacritics, and the form's behaviour should not change.

The form's constructor calls InitializeComponent and then PrzygotujInterfejs. That method sets the width to 640 and reads GetLogicalDrives. It keeps the drives whose root directory exists and adds one bar row per drive, 50 pixels apart. It then sets Height to 30 + 50*count + 15. The logic is fine. The problem is five comments whose Polish letters came out wrong: ę shows as ê, ś as œ, ą as ¹, ł as ³ and ż as ¿. This pattern is what Windows-1250 bytes look like when read as Windows-1252. The text was probably written in the Central European code page and later opened under a different one.

My plan is to rewrite each affected comment with the right letters and save the file as UTF-8. Converting the whole file from 1250 would probably give the same result. However, the file's current bytes may already have been re-saved once, so I will check each comment by eye rather than trust a blind conversion. The fix must also stick. If a file has no byte-order mark, some editors and older compilers may pick a default code page. So I will make sure the saved form is read the same way wherever the project is opened, and look at how sibling files are encoded.

Only comment text changes. No identifier, string literal or number is touched, so the widths, locations and the height formula stay exactly as they are. The risk is low. Nothing testable changes at runtime beyond confirming that the project still builds. I will also scan the rest of the file for any other garbled comment, since only part of it is in front of me.